The special-skill classes keep their effect length in a protected field called `qy`. That name says nothing about what the field means, so the timing code and reload math are hard to read and easy to misuse. Please give it a descriptive name across the base class and every skill, with no change in behaviour.

In GLSpecialSkill, the field `qy` does two jobs. It is the effect duration: each timed skill's Update ends the effect once `Time.time > firedTime + qy`. RecalculateReloadTimeWithLvl also adds it to the level-scaled reload. Constructors set it before calling that method: Big sets 7, Small 5, Shield 7, Invisible 7, FireArms 7 and PowerBall 0, and Untouchable keeps the base default of 7. Only the base class doc comment explains the name, which is why the other comments have to keep saying "qy seconds".

I am renaming the field to `effectDuration` rather than adding a separate duration property. A second property would be one more thing to keep in step, and a plain rename keeps the behaviour identical. It has to be done everywhere the field appears: the base declaration and the reload formula, every constructor assignment, every Update comparison, and the doc comments that mention it, including the worked reload examples. Because the field is protected, any other subclass that uses `qy` still needs a look so the build keeps compiling. A test should check that reload times stay the same, for example base 18 at level 2 gives 22.3 s, and that Big's effect still ends 7 seconds after firing.